The h2_api binding carries a second set of names next to its real constants: enums and aliases such as MAX_CHN_NUM, TX_STATE, TX_STREAM_MODE, TRIG_NULL/TRIG_CTRL_PORT, CH_PORTS, ENABLE and BUFFER_AVAILABLE/BUFFER_SUFFICIENT. Several of them describe the wrong thing. TRIG_CTRL_PORT is used both as a stream trigger source and as a channel trigger action, and the "buffer" names are passed where the argument is a modulation switch. The examples teach users these misleading names. I want the binding to offer one accurate name per value, and every example to use the canonical constants without changing what is sent to the device.

The h2_api class defines the real constants (STATE_ON, TX_CW, TX_PLAYBACK, the TRIGGER_SOURCE_* values, MAXCHANNELS, ON/OFF), and then layers aliases on top of them. Some aliases are harmless duplicates, such as MAX_CHN_NUM for MAXCHANNELS, ENABLE for ON, TX_ON and TX_STATE.TX_ON for STATE_ON, and TIMESTAMP_PPS for TRIGGER_SOURCE_XPPS. Others mislead. TX_STREAM_MODE maps TX_STREAM_ONCE_MODE to TX_CW and maps both REPEAT and LOOP to TX_PLAYBACK. TRIGGER_SRC_OPTIONS gives the bare numbers 0 and 1 the names TRIG_NULL and TRIG_CTRL_PORT. The examples pass those as a stream trigger source and also as the ch_action of channel_config_trigger. The comment on TRIGGER_SRC_OPTIONS itself says the two values mean bus and external input in the first role, and HOP and SWEEP in the second. BUFFER_AVAILABLE and BUFFER_SUFFICIENT are 0 and 1 passed to tx_config_output, which probably makes that argument a modulation on/off flag.

I am deleting the aliases rather than marking them obsolete. Keeping them would leave two names for each value, and the wrong meanings would stay in IntelliSense. Any caller that still uses one will fail to compile, which is a loud failure and not a silent change. Modulation.MOD_64QAM only re-exports h2_mod.MOD_DIGITAL_QAM64, so callers can use that name directly.

The real work is in the examples. Each use has to become the constant that carries the same number and the right meaning. MAX_CHN_NUM becomes MAXCHANNELS and CH_PORT_A becomes 0. The ENABLE/BUFFER_AVAILABLE pair becomes ON/OFF, TM_TRIGGER_SLAVE becomes 0, and the stream modes become TX_CW or TX_PLAYBACK. TRIG_NULL as a source becomes TRIGGER_SOURCE_BUS and TRIG_CTRL_PORT becomes TRIGGER_SOURCE_EXTERNAL_RISING_EDGE. As an action they become TRIGGER_ACTION_HOP and TRIGGER_ACTION_SWEEP. I still need to confirm that TRIGGER_SOURCE_BUS is 0, that the external rising-edge source is 1, and that HOP and SWEEP are 0 and 1. If any of them differs, the device would receive a different value than before, and I would have to pick the constant by value instead. The comments in the examples that mention the old names also need rewording. The playback examples, which pass BUFFER_SUFFICIENT and TRIG_NULL, need the same treatment.

A grep for every removed identifier across the project should come back empty, and the whole solution should build. The real check is that each converted call passes the same byte or short as before. That covers state, mode, trigger source, trigger action, port and the output flags. A small assertion on the constant values pins this down, for example that STATE_ON equals 1, TX_PLAYBACK equals 2, and TRIGGER_SOURCE_BUS equals 0.